In the reporting section of the business layer, a region label is misspelled "Cyrstal". The multi-invoice loop also names a single Realization object "reports", which suggests a collection and misleads readers. Correct the spelling and give the variable an accurate name. Behaviour must stay unchanged.

In the multi-invoice code, the loop splits _RealizationIDs on commas. For each ID it fetches one Realization through OrderManager.Instance.GetRealizationDetails and assigns its iCustomer from GetRealizationCustomer. The local holding that single object is called "reports", which sounds plural and report-like. "realization" matches both the type and what the object is. Separately, the region marker reads "Cyrstal" when it means Crystal. I am fixing only these labels. The loop still discards each fetched object after setting iCustomer, and I am leaving that logic alone because this is purely a naming cleanup.

A nearby cleanup elsewhere renames a "files2" array to "entries", since Directory.GetFileSystemEntries returns directories as well as files. Both renames are local, so nothing outside the method refers to them. No test should change behaviour. The existing build and any report tests just need to keep passing.